Tap sounds across the UI are played by passing a bare number, 1, to SoundManager.Instance.PlaySE. It is hard to tell which sound a call means, and an index is easy to mistype. Calls for the tap sound should name it clearly, and what plays should not change.

In this class, SelectTextCloseSprite plays SE 1 when it closes the text panel. In the puzzle resolve branch, SE 6 plays when pazzle_move_time has run out, and otherwise SE 1 plays when last_total_combo_count is 0. The same literal 1 appears in LoginBonus, MenuManager, BattleManager, EvaluationManager, SelectDangeonManager and elsewhere. Every one of those calls means the tap sound. I want SoundManager to have a named SE entry, TAP, so callers write SoundManager.SE.TAP. A per-class constant would only scatter the name across files. A named entry keeps a single source of truth next to the player.

PlaySE has to accept the new type. Either it takes SE directly, or the enum casts to the same index, with TAP mapped to 1 so the clip is unchanged. I leave the PlaySE(6) call as it is for now, since I don't yet know that sound's name. I still need to look for other int callers, including ones in files I'm not touching here. A quick test should check that TAP still resolves to the clip at index 1.